Two spots in the concurrent array segment pool read poorly. In ReturnChunk the decremented counter is named newRef, and the enumerator's MoveNext calls the chunk myList and casts an element to TData that is already typed. Make both read clearly without changing behaviour.

ReturnChunk decrements chunksOutside and stores the result in newRef. It then hands the segment back to the ConcurrentExpandableDirtyObjectPool when filled reads 1 and that value is zero. The name newRef suggests a reference, but the value is really the count of chunks still out, so remaining says what the check means. In the enumerator, MoveNext copies arrayChunk into a local called myList, which is not a list. It also casts the indexer result to TData. That cast is probably redundant because the indexer most likely returns TData already, which I still need to confirm. I'll rename the local to chunk and drop the cast.

I'll keep the local copy of the field rather than reading arrayChunk directly each time, so the version, length and indexer checks all use one snapshot. The version check, the bounds check, the MoveNextRare fallback and the return-to-pool condition stay exactly as they are. This is rename-only, so existing tests should pass unchanged. If the indexer does not return TData, the build will fail. If tests exist, they should still cover a chunk returning to the pool once the last one comes back, and the enumerator failing after the version changes.